The Mill page code no longer builds against the shared game library. It compares game state and play mode against names the library's status and multiplayer-variant enums do not use (SimultaneousPlay, OnGoing, Finished). Other screens use yet another set of names for the same ideas. The page should use the library's current vocabulary so the project compiles again. Give up, offer even, redo and the toolbar should keep working as before for local two-player games and for finished games. An unneeded Point alias at the top of the file should also go.

This file decides when the give-up, even, redo and related toolbar actions are allowed. It checks CurrentGame.Status and CurrentGame.MultiplayerVariant. GiveUp and EvenClicked proceed when the variant is SimultaneousPlay or the last turn belongs to the user. SetBar shows the even option and RedoVisible only while the status is OnGoing. A getter returns whether any turn is finished, but only when the game is not Finished and the variant is SimultaneousPlay. The same SimultaneousPlay check gates RefreshGame after the board colour update. None of these member names line up with what the rest of the code is moving to. Sibling files use Started, Over, LocalPvP, LocalVsLocal and OnlineMultiplayer for the same concepts. The enums apparently settled on MyTurn, Ended, MultiLocal and MultiOnline.

The cause is naming drift, not a logic error. Each call site invented or kept its own spelling. I want one name per concept, taken from the library's enums as they now stand. Keeping the old names here and adding aliases to the enums is the other option the code suggests, but that keeps the confusion alive. I map the local pass-and-play variant to MultiLocal, "game still running" to MyTurn, and "game over" to Ended. TurnStatus.Finished belongs to a different enum and stays as it is.

The OnGoing-to-MyTurn mapping needs care. If MyTurn means the game is running whatever the active seat, the behaviour is unchanged. If it means only the local user's turn, then give-up and the even and redo visibility become narrower for online games. That is less of a concern for MultiLocal games, where the variant check already lets either seat act. I should confirm what MyTurn means in the library before relying on it. The "not Ended" check in the getter is a plain rename of "not Finished". The Point alias from Microsoft.Xna.Framework looks unused once the file relies on CocosSharp types, so I drop it. If something still needs it, the build will say so.

Other files have to move in step. The Cocos layer checks for Started and OnlineMultiplayer, and the start page uses Over and LocalPvP. The models file sets LocalVsLocal and OnlineMultiplayer when it deserializes the local and online game lists. The touch handler's opponent-piece branches currently test OnlineMultiplayer. If they become MultiLocal, the meaning flips toward local play, so that needs a deliberate look rather than a blind rename.

Tests should pin down several things. Starting a local game and then continuing it is still offered while it is not Ended. The give-up confirmation appears during a running local game. Redo stays hidden with only one turn. The even option appears only once the turn count reaches MinimumRoundsForEven while the game is running. After the game ends, the finished-turn getter returns false and the even and redo options are not shown.